When a revision cloud is made from an open polyline with three or more vertices, the cloud is closed back to the first vertex even though the polyline itself is open. An open polyline should produce an open cloud, matching what the user drew.

In RevCloudCommand, the branch that builds the cloud path from a polyline sets `closed` to `p.IsClosed || p.Vertices.Count >= 3`. Any open polyline with three or more vertices therefore gets a closing segment back to its start, and the result differs from the source geometry. I'll make `closed` follow `p.IsClosed` alone and rewrite the comment to match. I won't tune the vertex threshold, because no vertex count tells you whether the user meant a closed shape. The IsClosed flag is the one clear statement of that intent.

The path choice stays as it is: flattened points when `HasArcs`, raw vertices otherwise. Circles still take their own branch. Whatever draws the cloud from `path` and `closed` probably already copes with open paths, since two-vertex polylines were open before, but I'll still check that. Tests should cover two cases. An open three-vertex polyline should give an open cloud with no wrap segment. A polyline with IsClosed set should still close, with and without arcs.